The method that builds the verification code text and its expected answer is hard to follow. Its two local strings have names that hide which one is the question shown in the image and which one is the answer. The arithmetic operation is picked with bare numbers 0 to 3, explained only by a trailing comment. The drawing code uses a cryptic local name for the text ascent, and the XML docs for the noise-point and noise-line helpers name a parameter that does not exist. I want this cleaned up for readability, with every generated code and image behaving exactly as it does now.

Today `GetCodeStr` keeps two strings, `valueString` and `verificationCodeString`. Reading the branches, `valueString` is what gets drawn: the random symbols, or a question such as "47-5=?". `verificationCodeString` is what the user must type: the same symbols, or the answer. The names suggest nearly the opposite, since "value" sounds like the answer. So I'll rename them to `code` for the displayed text and `value` for the expected answer. The tuple order stays the same, text first and answer second, so callers that unpack `(string, string)` are not affected.

The operation type is an `int tmpType` taken from `RandomHelper.RndNum(0, 2)`, or from `RndNum(0, 4)` for `VerificationCodeChar.Calculation`. It is then compared against 1, 2 and 3, with a comment mapping 0 to addition, 1 to subtraction, 2 to multiplication and 3 to division. The project already has a `VerificationCalculationCode` type, so I'll cast the random result to it and compare against the named members `Subtraction`, `Multiplication` and `Division`. I'd rather do that than keep the int and add constants. A cast only preserves behaviour if the enum's underlying values match the old comment, so I still need to check that `Addition` is 0, `Subtraction` 1, `Multiplication` 2 and `Division` 3. If they differ, the random ranges would pick different operations. Addition remains the fall-through else branch, as it was, so that path is reached for exactly the same values.

Some expressions do nothing and only distract. In the multiplication branch, `Math.Floor(((decimal)num / numTmp) * 1)` has a pointless `* 1`. The loop condition `(num.ToString() ?? "").Length` guards against a null that `long.ToString()` never returns. I'll drop both. The results are identical, and the loop still increases `num2` until the product has exactly `codeLength` digits. In the drawing routine, `_y = (int)(0 - rectText.Top)` becomes `ascent = (int)-rectText.Top`. That is the same float negation followed by the same truncation, and the `1.5f` baseline shift stays as it is. The local `random` and the Chinese inline comment near it stay untouched.

The XML docs on the two noise helpers say `<param name="g">`, while the parameter is `canvas`, probably left over from an older graphics API. I'll fix the name so the docs and any doc warnings line up. The descriptions themselves stay as they are.

Nothing outside these method bodies and these doc comments needs to change. No other file touches these locals, and `CreatImagePng` keeps its signature. I do want to confirm the enum lives in a namespace already imported here. Otherwise the file needs a using directive, but since it compiles against that type elsewhere, it probably already does.

Tests should pin down behaviour rather than the names. For symbol kinds, both tuple items are equal and have `codeLength` characters. For `AddOrDiff`, the question contains only "+" or "-", and evaluating it gives the returned answer. For `Calculation`, all four operators can appear across many draws. Multiplication answers have exactly `codeLength` digits, and division questions divide exactly to the answer. A small test asserting the enum's numeric values would catch any later reordering that would silently change the operation mix.